In the animation structure tree, a timeline row whose property has no DisplayName attribute does not get its own label. It keeps whatever text and alignment the previously rendered row left in the renderer. Such rows should show the property's own name with the same alignment as other timeline rows, so users can tell them apart.

The cell data function casts `r.item` to a Timeline and reads the DisplayNameAttribute from `timeline.PropertyInfo`. It sets `r.Text` from `LanguageOption.GetValueBykey` and `r.Xalign = 1f` only when that attribute exists. The renderer is shared across rows, so when there is no attribute nothing is assigned. The row then shows the text and alignment of whichever row was drawn just before it. That is a stale-state bug, not a deliberate fallback, even though the existing comment describes it.

I set a default before the attribute check: `r.Text` becomes `PropertyInfo.Name` and `r.Xalign` becomes 1f. The attribute branch then only overrides the text with the localized value. This covers every path without needing an else branch. Moving the Xalign assignment out of the branch makes alignment consistent for both kinds of row. A test should render an attribute-less timeline right after a localized one and check that it shows its property name, right-aligned.